The XML argument writer cannot build nested output: callers such as product-property serialization need to open an element, add text child elements and close it again. They also need to read the fragment back as a string. Values must come out the same on every machine, whatever its regional settings. Splitting a large XML file also needs predictable names for the pieces it writes.

The writer wraps `m_xmlwriter` and can already return its output through `GetStringFragment`. It has no way to start or end an element or to write a simple text element, yet callers use `WriteStartElement`, `AppendTag` and `EndTag`. I will add thin pass-throughs to `m_xmlwriter`. `EndTag` and `WriteEndElement` do the same thing; callers use both names, so both stay. `AppendTag` takes an object and converts it with `Convert.ToString` under the invariant culture, so a decimal comes out as "1.5" rather than "1,5". A null value converts to an empty string and gives an empty element. Overriding `ToString` to return `GetStringFragment` lets callers treat the writer as its text.

For splitting, each chunk keeps the input's folder and extension and gets "_" plus its index after the base name. If the input has no folder part the result is just the new name. For a root path, `GetDirectoryName` may return null and `Path.Combine` would throw, so that case still needs a look. `SplitXmlFile` should probably use this helper. Tests should cover balanced nested elements, culture-independent values, `ToString` matching the fragment, and the chunk name for a typical path and index.